Resolving the offline master parameter source through the Unity container does not work. The class has no public constructor for the container to build, so there is no way to give it its logger, configuration reader, identifier, drive parameter source, file path and backup helpers. Offline master sources should be constructible through dependency injection, like the other user-set sources.

OfflineMasterParameterSource holds private fields such as _driveParameterSource and _filePath. DriveProperties and Name read from them, so the class needs a public constructor that takes those values. The constructor should take the logger, configuration reader and identifier and pass them to the base class. It should then store the drive parameter source, the file path, the backup data converter, the backup file items reader and the compressor. The online master source and the user-set sources are getting matching constructors at the same time. The user-set factory already switches its ParameterOverride names to match real constructor parameter names.

For the offline master, the factory that builds master sources probably passes overrides by name. So the names parameterSource, filePath and identifier have to match whatever that factory uses, and I still need to check those call sites. I am adding a summary comment noting that the parameter names are the ones the master source factory overrides. That way nobody renames them carelessly.

A test should resolve the offline master through the container with those overrides. It should check that Name returns the file path and that DriveProperties comes from the injected drive parameter source.